In the schema designer window, clicking a connection, table, field or relation in the toolbox tree on the left does nothing. Only data set definitions react, opening in the designer pane. As a result, none of the other schema objects can be inspected or edited inside the designer. I want the properties of whatever non-data-set object is selected in the tree shown in an editable grid beside the designer. Editing a value should mark the schema as modified. Renaming an object should update its label in the tree straight away. The window also needs a bit more room to fit the extra panel.

Right now `Toolbox_AfterSelect` is a static handler that acts only when `current` is set and the selected node's `Tag` is a `DataSetDef`. In that case it hands the tag to `dataSetDefDesigner.SchemaObject`, and every other tag type is silently ignored. The form's controls are just the designer filling the middle, the toolbox, and the tool strip. There is no place to show any other object. Meanwhile, the property editors that the schema objects point to through their Editor attributes are being given real drop-down and modal UIs, such as the list editor and the SQL text editor. Those only pay off if a property grid actually hosts the objects.

I'll add a `PropertyGrid` docked to the right, 280 wide, and put it in the controls list between the designer and the toolbox. That way the fill control takes whatever is left after the toolbox and the grid are docked. I'll widen `ClientSize` from 900×600 to 1000×640 so the designer doesn't get squeezed. In the handler, I'll return early when `current` is null, then route a `DataSetDef` to the designer as before and send anything else to the grid's `SelectedObject`. I'm keeping data set definitions in the graphical designer rather than the grid, since that pane is where they are really edited. The summary comment on the constructor needs to describe the new right-hand panel.

For edits, I'll handle `PropertyValueChanged` and call `actions.SetModified(true)`. When the changed descriptor's name is "Name", I'll reset `toolbox.SelectedNode.Text` using `Consts.GetObjectName` on the selected object, so the tree doesn't go stale. Matching on the property name "Name" assumes every renameable object uses that exact name. This relies on the node being edited still being the selected one, which holds because selection is what fills the grid. One open question is whether a non-object tag, such as a grouping folder node, should clear the grid. Assigning it as-is probably shows its own properties or nothing, and that needs a look.

Tests should pin down a few things. Selecting a table or relation node fills the grid and leaves the designer untouched. Selecting a `DataSetDef` node still drives the designer. Changing any property marks the schema modified. Renaming an object updates its tree node text.